The spider monster's wall and trap checks always look to its left, whatever way it walks. So when it walks right it can run into walls or walk onto traps without noticing, even though it spots them fine when walking left. These checks should face the spider's direction of travel, so it turns back correctly both ways.

In the spider's movement code, hitGroundLeft casts 0.15 units for the Ground layer and hitGroundRight casts 0.45 units for the Trap layer. Both start at tranCheckGround and both use Vector2.left. The name hitGroundRight suggests someone meant it to point right, but it doesn't. Whatever way velocityGo points, these rays only see what lies to the left, so obstacles ahead of a right-walking spider go unnoticed. One fix the code itself suggests is to make hitGroundRight actually point right. That still leaves one ray per side with different layers and lengths. Instead I'll pick the direction from velocityGo: left when it is below zero, right otherwise. Each check then always looks ahead.

Zero velocity counts as right, which is probably harmless. hitPlayerLeft stays pointed left on purpose, since the turn-toward-player logic depends on it. I'll also update the comment. The same bug appears in the other monster behaviours, so they need the same fix. A test should place a wall and a trap to the spider's right while it walks right and check that it changes direction.